Several data stores write their files in different ways. The quick-launch icon store writes straight over its file. Another program reading that file mid-write can see half of it, and a failed write leaves it corrupt. Every store should replace its file in one step, so readers only ever see a complete old or new file.

Today the EDS user store writes to a GUID-suffixed temp file beside the store, then uses File.Replace, or File.Move when no store exists yet. The WDS store does the same but with a fixed ".tmp" name, which two writers could collide on. The Icons store opens the real path with FileMode.Create and serializes into it, so readers can catch a truncated file. Fixing Icons by pasting a third copy would keep the three drifting apart. I'd rather move the EDS version, with its unique temp name and CreateNew, into CDBUtilities and let each caller pass a delegate that writes to the stream.

The WDS XDocument then saves to a stream instead of a path. Its file time and length are still read afterwards, so they reflect the replaced file. One edge case: if the write delegate throws, the temp file is left behind, and that probably needs a cleanup. Tests should check that a new path gets created, that an existing file is wholly replaced, and that no temp file remains after a successful write.